In stage 4 the boss health bar cannot be seen during play. It is drawn behind the stage background, so the player gets no feedback on how much damage the boss has taken. The bar should appear on top of the background, as it does on the other stages. It should do so under the sprite sort mode the engine uses for each frame.

GameEngine draws each frame in one SpriteBatch with SpriteSortMode.FrontToBack. In that mode a lower layerDepth is drawn first and ends up underneath. The stage comment says the background sits at 0.001, and the platforms are set to 0.0011. The bossHealthBar, though, is set to 0.0001f. That is below the background, so the background paints over it. The value probably assumed a BackToFront ordering. The fix is to give the bar a depth above the background and the platforms but still below the sprites at 0.5. I'll use 0.011f. I'm not switching the engine's sort mode, because that would reorder every other layer in the game. I also need to update the platform comment, which quotes the bar's old depth.

The test draws the stage the way the engine does: into a 1280×720 render target, in one FrontToBack batch. It then reads the bar's own texel from bossHealthBarTex through reflection. The screen pixel at (400, 72) and the one at (899, 121) must match that colour, which shows the bar lands on top. The pixel at (900, 121) must not match. That pins the right edge of the bar, so the check can't pass just because the background shares the bar's colour.